A document created with FileNew starts with empty actual and plan statement series. That is not how the rest of the program treats a document. Nothing lets the last year of a series be deleted, and the code reads the last year of a series, so a fresh document is in a state the program otherwise never reaches. Valuation, for example, needs both series. A new document should come out of FileNew with one actual year (last year) and one plan year (this year), so it can be used and saved right away.

Today the member provider builds the actual and plan series with new Jahresabschluesse(template, doc, null) and adds no entries. The UI tests hide this. After FileNew, the helper AddYears fills each list with one Jahresabschluss, ending 2024-12-31 for the actual list and 2025-12-31 for the plan list, because valuation needs both. That a test has to build this state by hand shows the gap. The series are meant never to be empty (JA.DontDelete keeps the last year), yet a new document starts out empty.

I plan to have the provider create each series with one statement already in it. A small NewSeries helper will make the list, create one Jahresabschluss, shift it with AddYears(0) for actual and AddYears(1) for plan, and add it. Each new document then gets last year as actual and this year as plan. Fixing this where new documents are built is better than patching callers or seeding in the FileNew handler. Every way of getting a fresh document goes through this provider, and the tests will stop hard-coding dates. One thing still needs a check: the loaded-document path must not run through the same creation, or a file being loaded would get an extra year before its saved years are read.

The test helper AddYears goes away, along with its calls in the FileNew save test and in the new-document setup. The save test should check that right after FileNew, Doc.IstJahresabschluesse() and Doc.PlanJahresabschluesse() each hold exactly one entry. It should then show that FileSave writes a non-empty file from that unchanged new document. The other tests that build on a new document should still pass without the manual seeding.